In an operation view that has no data source and no map, the add widget dialog refuses every built-in widget. It does this even for widgets like the description widget, which never read a data source. Widgets that need no data source should be addable there. Widgets that supply data to others, such as the map, should be listed ahead of the rest, because the user usually has to add one of them first.

Today the `ExportWidgetAttribute` constructor sets `DataSourceRequired = true`, so every built-in widget counts as needing a data source unless its attribute says otherwise. That is probably why the description widget cannot be added to an empty view. I will drop that default so that `DataSourceRequired` is false unless a widget asks for it. Widgets that do consume sources, such as the list widget, then have to set it explicitly, and I need to go through every export to catch them. I am also adding a `DataSourceProvider` flag. `WidgetItemViewModel` can then give provider widgets like the map a high `SortPriority` and other widgets, like the query widget, a low one. I still need to check how the view model reads this metadata. While I am in these attributes, I will move the DisplayName, Description and ImagePath handling into a shared abstract base. The widget and map tool attributes each carry identical copies of it today, and a base class is better than a third copy.

The test builds each entry the way the dialog does. It puts one widget type into a `TypeCatalog`, takes its export under the widget contract with `IWidgetMetadata`, and passes false for both data source and map. It should check that the description widget can be added, that the list widget cannot, and that the map ranks High while the query widget ranks Low.